This query helper no longer builds against the current GalriVik library. Its filter methods refer to operator names for exact match and for the IN-list filter that the library's DataqueryOps no longer offers, so every Equals, EqualsNoCase, option-driven and IN_List filter breaks. Sibling query helpers have the same problem. The helper should compile again and build exactly the same filters: the same columns, values, data types and case-insensitive flags, and the same skipping of empty input. None of its public methods should change, because callers depend on them as they are.

Right now, each SetWhere_*_Equals and SetWhere_*_EqualsNoCase method in this helper passes GalriVik.DataqueryOps.Equals to m_DataQuery.AddCriteria. The option-driven SetWhere_* methods pass the same member for their "E" and "ENC" branches. The *_IN_List methods create a criteria object with NewQueryCriteria, set colname, set op to GalriVik.DataqueryOps.IN, and assign StaticInValues. The date helpers do the same thing with Equals. They set TruncDate and DataType by hand on a criteria object. The Contains, StartsWith and EndsWith references are fine as they stand.

The build fails because the operator enum no longer has members named Equals or IN. The names now in use are _Equals and InQuery. The library probably renamed them. A member called Equals is awkward next to Object.Equals, and IN reads like a keyword. The sibling helpers show the same drift in several spellings: EQUALS, EqualsValue and a bracketed [Like]. VB is case-insensitive, so EQUALS and Equals both fail in the same way.

I will point each reference at the enum's current members and change nothing else. Exact-match references become _Equals and IN-list operators become InQuery. I could add an Imports alias or a local constant that maps the old names, but that hides the mismatch. It also leaves every helper tied to names the library has dropped. I could also pass raw integer values, but that is fragile and hard to read. A direct rename keeps these helpers looking the same as their siblings, which are being updated the same way.

The behaviour around the operator has to stay exactly the same. The emptiness test trims the value but passes the untrimmed value, so " A1 " is still matched with its spaces. Null and whitespace-only input still adds no filter. The NoCase variants and the C, SW, EW and ENC branches still pass the trailing True. The plain Equals calls and the "E" branch still omit it. An unknown QueryOption still adds nothing. Creat_DT and Mod_DT still go through IsDate and CDate, so the value is a Date with type "DateTime". The IN_List methods still assign the caller's list as given. An empty list still adds no criteria.

The other helpers need the same treatment. One of them also swaps [Like] for Contains in a Mod_BY Contains method, and another adds an explicit _Equals where AddCriteria was called with no operator. Anything else in the project that names DataqueryOps.Equals, EQUALS, EqualsValue or IN will break the same way. I should search for those names so the build is clean everywhere, not just in this file.

Tests should pin down the operator each method records. Every Equals and EqualsNoCase method should record _Equals, with the case flag set only for the NoCase form and the "ENC" option. The "C", "SW" and "EW" options should record Contains, StartsWith and EndsWith with the flag set. Each IN_List method should record InQuery on the right column, with StaticInValues identical to the list passed in. The date helpers should record _Equals with a Date value and "DateTime" as the type. They should record TruncDate as requested. Null, empty and whitespace-only input should add no criteria. A value with padding spaces should reach the query untrimmed.